Several method names in the BelteRex IIS-management code are misspelled: GetSLLInfo, SettingScriptetByRead and SettingScriptetByReadWrite, with CretetSite, PrarsingConfig and GetFileLengh elsewhere. The typos make the code harder to read, search and maintain. The methods should carry correctly spelled names, and behavior must not change.

In this file, GetSLLInfo reads a site's SSL certificate hash and bound domain through an out parameter. The site-config routine calls it to fill pConfig.strSSL and strSSLDom. SettingScriptetByRead resets a directory to inherited bindings, and SettingScriptetByReadWrite sets script execution from a list of ScriptSetting. These names are spelling mistakes. "SLL" should be "SSL" and "Scriptet" should be "Script". I am renaming them to GetSSLInfo, SettingScriptByRead and SettingScriptByReadWrite. Signatures and bodies stay as they are.

GetSSLInfo is private, so its only caller is the one here. The two Setting methods are public, and the site-operation code calls them through pIIS_Operation in several places: the read-only loop that disables script execution, and the read and read-write policy blocks. All of those call sites have to be renamed too. While I am at it I am fixing CretetSite, PrarsingConfig and GetFileLengh along with their callers. Anything outside the project that binds to the old public names by reflection or name would still need a look. I am keeping this a pure rename, with no wrapper that keeps the old names, so that a build catches any call I miss. A successful compile with unchanged behavior is the real check.